The Bank tab of the settings form only lets users enter IBAN, BIC and account holder. There is no way to record the classic German account number (Kontonummer) and bank code (Bankleitzahl), and these values are neither shown nor saved. Some users still need these legacy details alongside the IBAN, for example where older forms or partners ask for them. Please add fields for account number and bank code on the Bank tab, load them from the stored bank data, and save what the user enters, with stray surrounding spaces removed.

Right now the Bank tab holds three label and text box pairs for IBAN, BIC and holder, with txtInhaber the last control in tab order at TabIndex 7. The form code fills these from f.bank.iban, f.bank.bic and f.bank.holder and writes them back on save. IBAN has its spaces stripped, BIC is trimmed, and the holder is taken as typed. Nothing on the tab covers account number or bank code, so the data cannot be entered at all.

The gap is in the UI, so I add two more label and text box pairs, lblKonto/txtKonto and lblBlz/txtBlz, declared, instantiated and added to tabBank.Controls next to the existing bank controls. I follow the existing layout: labels at x 8 and 130 wide, text boxes at x 138. The new rows sit at y 117 and 143 for the labels and 114 and 140 for the boxes. I make the boxes 120 wide and not 300 like txtInhaber, because both values are short digit strings. Tab order continues from 7 with 8 through 11, so keyboard users reach the new fields right after the holder. The labels get mnemonics, "Kon&to:" and "B&LZ:". I still need to check that Alt+T and Alt+L don't clash with mnemonics on the other Bank tab labels.

I could have packed both values into one free-text field or worked them out from the IBAN. Separate fields match how the existing bank data is already split into iban, bic and holder, and they make the binding one assignment each way. Working them out from the IBAN would only suit German IBANs and would hide what the user actually typed.

In the form code, loading sets txtKonto.Text from f.bank.account and txtBlz.Text from f.bank.bankcode. Saving writes them back with Trim(), the same as BIC. I don't remove inner spaces the way IBAN handling does, since a BLZ is sometimes written in groups. That is a judgement call and worth a second look. I also need to confirm the bank record has account and bankcode members. If it doesn't, they must be added and carried through whatever saves and loads the settings. Otherwise the values would show in the form but be lost between sessions. Older saved data without these fields should load as empty, not fail. That probably depends on how the persistence layer treats missing entries.

A test should round-trip values through the form. Padded input such as " 12345678 " should come back trimmed, and empty fields should stay empty. The test should also confirm that IBAN, BIC and holder handling is unchanged and that tab order runs from holder to account to bank code.